The HTTP tests sign in as admin against the shared site, but signing off depends on each test reaching its last line. If an assertion fails partway, the session stays open. The sign-in test changes admin's password to "secret" and sets it back only near the end, so a failure in between leaves admin with the wrong password, and every later test that logs on with admin/admin fails for no reason of its own. One failure should stay one failure: a signed-in browser should always sign off, and admin's password should always be restored.

Right now Browser is a plain class holding a CookieContainer plus Token and Key. Each test ends with its own browser.Get("/Authentication/LogOff"), and an earlier assertion failure skips it. In SignInChangePasswordSelectFacilityAndSignOut, the password goes admin → secret, then a wrong-password change is checked to fail, then it goes secret → admin. Those three steps are separate Asserts in a row, so if the second one throws, the third never runs and the seeded admin keeps "secret".

I'll make Browser implement IDisposable, with Dispose getting /Authentication/LogOff. Tests then declare it with `using var`, and sign-off happens however the test ends. This fits the shared SignIn fixture, which returns a Browser that the caller disposes, so the trailing LogOff calls in the other test classes can go. I'm choosing this over a try/finally in each test because it keeps the cleanup in one place. For the password, I'll put the first two assertions in a try and do the restore in a finally. The restore must be conditional on changed["success"]: if the first change never happened, trying to change from "secret" would fail and hide the real error. A throw from inside the finally can still mask the original assertion, but only when the restore itself fails, and then that failure is the more urgent one. Dispose after a failed logon just calls LogOff on a session that has none, which should do no harm.

The test should still show the whole cycle. The change to "secret" succeeds. Changing from the old password is refused. Admin ends up with "admin" again, and the facility selection and sign-out that follow still pass. Later tests that use SignIn must keep logging on with admin/admin.